After the block list is written to Excel, the command's cleanup can fail: bringing Excel to the front by its window caption does not reliably find Excel, and releasing the Excel reference can throw. Either failure turns a finished export into an error. Excel should reliably come forward, and cleanup should finish quietly.

In the Finally block, the code sets Interactive, Calculation and ScreenUpdating back, then calls AppActivate(iCv.Caption) and ExcelStop(iCv). Activating by caption depends on a window title that AppActivate can resolve. Some runtimes, Mono for example, look only among the process's own forms, so Excel's title is not found and an exception is raised. I will activate by process id instead, taking Process.GetProcessesByName("EXCEL")(0).Id. SecBlokCount needs the same fix. This has limits. If more than one Excel is running, index 0 may be a different instance, and if no Excel process is left, the indexing throws.

ExcelStop sets UserControl and then calls ReleaseComObject followed by FinalReleaseComObject. Both require a real COM object. I will route the first release through GenMarshal.ReleaseObject, which SecBlokCount already uses, and call FinalReleaseComObject only when Marshal.IsComObject returns true. This keeps the full release for real COM wrappers and skips it otherwise. The double GC.Collect stays. A test should run the command against a running Excel and check that the log has no unhandled exception and that Excel stays open.